In the catalogue update code, some variable names no longer say what they hold. The cleanup loop calls each update-file record `fileName`, though it is a full file-information object, not a name. A local downloader is also named `updateinfodownloader`. The names should match what they hold and the handlers they use, with no change in behaviour.

After an update is applied, the cleanup code deletes the update index file. It then loops over `relevantUpdate.UpdateFiles` and deletes each downloaded file, using `Path.GetFileName` on the item's `DownloadUrl`. The loop variable is typed `CatalogueDatabaseUpdateFileInformation` but named `fileName`. That makes `fileName.DownloadUrl` read like a string property on a string, which it is not. I am renaming it `updateFile`, because the item is an update file's information and the real file name is taken from its URL. The body is otherwise unchanged, so the same paths get deleted.

The file-download routine has the same problem. There the local is `updateinfodownloader`, yet it subscribes `UpdateFileDownloader_DownloadProgressChanged` and `UpdateFileDownloader_DownloadFileCompleted`. I am renaming it `updateFileDownloader` so it matches those handlers and the camelCase used elsewhere. All four occurrences in that method change together: the declaration, the two event subscriptions and the `DownloadAsync` call. Both renames stay inside their local scope and touch nothing public, so there is no new behaviour to test. The existing cleanup and download paths should simply still compile and pass.